The generated marshaller for Windows.Networking.Connectivity's NetworkStatusChangedEventHandler can only turn a native pointer into a managed delegate. Nothing turns a managed handler into a native reference. Without that, the handler cannot be passed to Windows Runtime APIs, for example when subscribing to network status changes.

Today NetworkStatusChangedEventHandlerMarshaller has only ConvertToManaged. It takes a void* and calls WindowsRuntimeDelegateMarshaller.ConvertToManaged with the NetworkStatusChangedEventHandlerComWrappersCallback. There is no managed-to-native direction, so any projected method that takes this delegate as an argument has nothing in the marshaller to call. The same gap appears in the other delegate marshallers: the Proximity handlers, PrintTaskSourceRequestedHandler and Print3DTaskSourceRequestedHandler. I'm adding the same method to each so they all stay consistent.

The fix is a small ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It forwards to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes NetworkStatusChangedEventHandlerImpl.Vtable. I could write CCW creation inline, but reusing the common helper keeps lifetime and null handling in one place. How it treats a null delegate still needs a look. A test should pass a managed handler out and back and check that invoking it reaches the original delegate. It should also pin down what a null input produces.